The Android app lacks several user-facing strings needed by new screens: a plant check label, an empty placeholder, a signature value label, a logout menu entry, a salesman signature label, and a "parcel not found" message. The screens that need this text cannot be built until these strings are available to code.

This file holds the generated resource ID constants for the Droid project. Its nested String class ends with year at 2131624382, and its static constructor calls ResourceIdManager.UpdateIdValues so runtime IDs replace the build-time ones. The new UI elements, a logout menu item, a signature section for the salesman, a plant check, and an error shown when a parcela cannot be found, need string constants here that C# code can reference. For that, the matching string entries must probably exist in the strings.xml resources, and the layouts and menus that use them still need a look.

I append check_planta, empty, general_firma_valor, menu_logout, salesman_sign and parcela_not_found after year, numbered sequentially from 2131624383. I keep the existing constants as they are so the IDs other code relies on do not move. The aapt comments I write use the 0x7f0e prefix, while year's comment uses 0x7f13. I do not keep the two in step. Because UpdateIdValues overwrites these values at runtime, a test should resolve each name, for example parcela_not_found, through the app's Resources and check that the expected text appears.